When none of the downloadable banners qualifies (none is in the table, all are already installed, or all need an IMEI the device lacks), the banner selection still stores leftover data or crashes on a null reference. In that case it should save an empty banner, with ID 0 and no data string.

The loop over GetDownloadableBannerID skips entries that TableData.GetData cannot find, entries already installed according to the check, and entries that need an IMEI when hasIMEI is false. It breaks on the first banner that passes. After the loop, the code reads data.ID and data.RecordDate without checking anything. If no banner passes, data holds whatever the last GetData call left behind, which is possibly null and possibly a banner that was just rejected. The code then dereferences it, or writes that banner's ID and date into PlayerPrefs as though it had been chosen.

I'll track a found flag in the loop and clear data when nothing matched. The ID then falls back to 0 and the date string to empty before both are written to Banner_ID_217 and Banner_Data_217. I'd rather not rely on data being null after a miss, because a rejected entry can still leave it populated. Tests should cover an empty ID list, a list where every entry is filtered out (stored values are 0 and empty), and a normal match, which should behave as it does today.